The Gescom document manager mishandles several Sage document types. The open-documents query excludes posted sales invoices twice but never posted purchase invoices. Label lookup and document creation ignore many valid types, such as purchase credit notes, purchase invoices, preparation documents, stock depreciation, manufacturing documents and internal documents 5 and 6. The internal-type check accepts two purchase types in place of internal documents 5 and 6. Posting a sales invoice wrongly updates article purchase prices, while purchase invoices do not. Every Sage document type should be classified and handled correctly.

Several spots in this manager each do a slightly different job badly. The open-documents query builds `documentEnCoursCriteria` and `boncoursCriteria` and ANDs them, and the comment says it should leave out both posted-invoice types. Both comparisons use `TypeDocument.FactureComptabiliseeVente`, though. That makes the second one redundant, and posted purchase invoices (`FactureComptabiliseeAchat`) still count as open. Switching the second criterion to the purchase type matches the comment and fixes the result, with no need to restructure the logical criteria.

The libellé lookup and the factory that news up `DocumentVente`, `DocumentAchat`, `DocumentStock` or `DocumentInterne` share one cause: their case lists are incomplete. On the sales side, `PreparationDeLivraisonVente` is missing. On the purchase side, `BonAvoirAchat`, `PreparationDeCommandeAchat`, `FactureAchat` and `FactureComptabiliseeAchat` are missing. On the stock side, `DepreciationDeStock`, `PreparationDeFabricationStock`, `OrdreDeFabricationStock` and `BonDeFabricationStock` are missing. On the internal side, `DocumentInterne5` and `DocumentInterne6` are missing. These types fall through to whatever the default branch does. I extend the existing case groups and do not replace the switches with some mapping table. The grouping by domain is already the pattern here, and the helper that maps `DO_Type` to document classes follows the same shape. That helper is being corrected in parallel: it gets the missing cases, `BonDeRetourAchat` replaces a stray `BonDeRetourVente` in the purchase group, and `DocumentInterne6` replaces `DocumentInterne2` for the internal-document info.

The internal-type whitelist is plainly wrong. It contains `DemandeAchat` and `BonDeLivraisonAchat` where `DocumentInterne5` and `DocumentInterne6` belong, so a purchase request can pass as internal and two genuine internal types throw. I replace those two entries in place and keep the list order. That leaves the seven accepted types matching the comment and the internal cases in the two switches.

The purchase-price update is the last fix. The comment says only reception invoices and reception notes push the line's unit cost to the article purchase price, but the condition tests `FactureVente`. Sales invoices therefore overwrite purchase prices, and purchase invoices never do. The fix is to test `FactureAchat` alongside `BonDeLivraisonAchat`. I considered adding `FactureComptabiliseeAchat` too, but the comment names only invoices and notes, so I leave that for now.

There is one point I need to check. In the helper, `VirementDeDepotDepotStock` now produces `DocumentDepotDepot`, while this manager's factory still groups it under `DocumentStock`. I am not changing that here. Whether both paths should agree needs a look at how `DocumentDepotDepot` relates to `DocumentStock` before I touch it. I also need to confirm how the default branches of these switches behave today, because that decides what callers were seeing for the unmapped types.

Tests should pin down several behaviours:
- The open-documents criteria exclude both `FactureComptabiliseeVente` and `FactureComptabiliseeAchat`.
- Each newly listed type produces the right document class and returns a label.
- The internal check accepts `DocumentInterne5` and `DocumentInterne6` and rejects `DemandeAchat` and `BonDeLivraisonAchat`.
- A `FactureAchat` line triggers the purchase-price update and a `FactureVente` line does not.